The shadow sprite's fade looks wrong. Instead of starting from the sprite's own colour and brightening a little, then dimming, it runs away from that colour on every physics step. The shadow should fade in and then out around its original colour.

The fade in FixedUpdate is broken. While timer is above zero, each step does newColor += startColor + whiterColor, and once timer reaches zero or below it does newColor += startColor - whiterColor. So the full startColor is added again on every step, in both phases. The result grows without limit rather than moving by one small whiterColor increment. newColor is also never seeded, so it starts from whatever default the field holds rather than from the sprite's colour. Both problems share one cause: the code treats newColor as though it were reset to startColor each step, but it accumulates.

The fix makes accumulation the intended model. I seed newColor with startColor where the SpriteRenderer is fetched and startColor is read. Then each step adds whiterColor while fading in and subtracts it afterwards. I considered recomputing the colour as startColor plus or minus an offset each step instead, but that would not produce a gradual fade without also tracking the elapsed steps.

A test should spawn a shadow and check two things. First, after a short run, red still equals the starting value while alpha has risen above 1. Second, after a longer run, red is unchanged and alpha has dropped below 1. This probably relies on whiterColor having no red component.